The NR report code is hard to read because its local names say nothing about what they hold. In the NR processing loops and in GetNrData, names like cType, chn_type, rowCount, rowInfo, ch, mc, ri, pc and cf hide what each value is: band type, channel count, power column, max-power row, block index, block first row, waveform row and first data column. Anyone maintaining the row/column arithmetic has to decode it first, which invites mistakes. Please rename these locals and parameters to say what they mean, and keep the comments in line. Behaviour must stay exactly the same.

Today each of the three NR loops (plain, the "AS_" variant and the "HPUE_" variant) reads the source sheet into src_value through a range called f_dataRange. Each maps band.strBand to an int called cType (1 for n77, 2 for n78, 0 otherwise) and passes it to GetNrData with the tune-up limit band.TargetPw + nrConf.upperlimit. GetNrData takes that value as chn_type and indexes three tables with it. rowCount holds { 3, 7, 5 }. rowInfo holds, for each channel, the column that Get5GNrMaxRow searches. colInfo holds each channel's first data column. Then, for each channel, it takes the max row ch, works out mc = (ch - chStart) / chInterval with 77-row blocks starting at row 9, sets ri as the block's first row, and picks pc as ri or ri + 40 depending on whether ch - ri <= 39. Finally it reads the cells at offsets from cf.

The trouble is only in the names. rowCount is really the number of channels per band type, not a row count. rowInfo holds columns, not rows. ch is a sheet row, not a channel. The comments already explain the arithmetic, but they have to use those same names, so a reader keeps two vocabularies in mind. The called code in another place is getting the same treatment, for example idx becomes scsIdx in WriteNr. So I want names here that line up with it.

I'll use bandType in the callers and as the GetNrData parameter, and channelCount, powerCol, maxRow, blockIdx, blockRow, waveformRow and firstCol inside. The range becomes dataRange. I could instead bring in an enum for the band type, or pull the three copied switch blocks into one helper. Either would change structure, though, and the comment above the first switch says this mapping must match HideNrBand and the table order in GetNrData. I'd rather not touch that coupling in a pure rename, so the switches stay duplicated and keep the same integers.

The comments need care. The worked examples have to keep their numbers: maxRow = 100 gives blockIdx 1, blockRow 86 and waveformRow 86, and maxRow = 130 gives waveformRow 126. The note that every slot is pre-filled, so a channel with maxRow < 0 still returns a default NRData rather than null, stays as it is. So does the note that src_value is 1-based, with Waveform, BandWidth, Modulation and SCS needing non-empty cells.

Edge cases don't change. ToString() on an empty Waveform, BandWidth, Modulation or SCS cell still throws, and empty numeric cells still become 0. I must not swap any index by accident, so I'll check each one. Waveform reads from waveformRow at firstCol + 4. Channel, Frequency, BandWidth and SCS read from blockRow at firstCol + 1, + 2, + 3 and + 0. MeasuredPower, Modulation, RB_Offset and RB_Size read from maxRow at firstCol + 9, + 5, + 8 and + 7.

A test should pin the output of GetNrData for a synthetic src_value array for each band type. It should check that the array length is 3, 7 or 5. It should put max rows on both sides of the 39-row split within a block, and include a column with no max row so that slot comes back as a default NRData. Comparing field by field against values captured before the rename would confirm nothing moved.